The control tests have drifted. Several colour constants at the top of the class are never used. Two tests build and show their own Form, while the rest of the file places controls through the shared show helper. One assertion compares against a raw 0x646464 even though a named disabled colour exists. The drive meter test also insists the value is above zero, which fails on a nearly full disk. I want the file consistent, with nothing unused and no checks that depend on the machine, so that a failure means a real regression.

ControlTests opens with two lines of packed RGB constants for the skin colours. Hil, OnPrs and Focus are declared there, but I don't find any test reading them. Unused colour names make a reader expect a hover, pressed-checked or focus assertion that doesn't exist, so I'm dropping them. Nrm, Prs, Dis, Edit, Well, OnNrm, OnHil and Line stay.

ImageCheckButtonCutsItsSheetIntoRowsWithoutAFocusRow and EditBoxEscapeDiscardsTheEdit each create a Form, add the control, call Show and dispose the form in a using block. The other tests hand the control to the Show helper and dispose what it returns. I'll switch both to that pattern. Their bounds currently start at (0, 0), and I'll move them to (10, 70) to match how controls are placed through the helper elsewhere in the file. That shift shouldn't matter to the tests themselves. The mouse messages go to the control at (5, 5) in client coordinates, and Paint samples control-relative pixels such as (30, 16). The edit box test calls Skin.Load itself before building its form. I'm removing that call, on the assumption that Show, or the fixture behind it, already loads the skin. I should confirm that before relying on it, because a missing skin would change what gets painted. The check button test keeps its own PSResource.Initialize("CheckSheet") just before its try block, since it writes a custom skin.

While in that test I'll reword its doc comment. As written, it reads as though tab.png always has four rows. The real point is that the skin this test writes uses tab.png, laid out as nrm, hil, on_nrm and on_hil. In the list/header test, the disabled header assertion compares against the literal 0x646464. That is exactly Dis, so I'll use the name.

In the drive meter test, the InRange check already ties hdd.Value to the real free-space percentage of "/" within one point either way. The extra Assert.True(hdd.Value > 0) is stricter than that range and depends on the state of the machine. On a runner where less than one percent of the disk is free, it fails even though the control is correct. InRange is the assertion that carries the meaning, so I'm removing the positivity check rather than loosening anything.

Another file is also changing: a step setter that checked the old field step_ instead of the incoming value now checks value. That fix is independent of this file, and nothing here needs to change for it. After the cleanup, the tests should still pin down the same behaviour as before. The check button sheet shows the on_nrm row after a press. Escape in the edit box restores "old". The disabled header paints Dis. The drive meter tracks real free space.